The FLabel form, which handles label and scorecard printing, is mostly dead. Label print pages come out empty, switching tabs does nothing, and F1 does not open help. The same goes for the buttons, grid clicks, spinners, timer, form load and the other print routines. The handler methods exist, but nothing runs them. The form should respond to its controls and print documents the way it is supposed to.

In this file, PD_Labels_PrintPage, Tabstrip1_SelectedIndexChanged and FLabel_KeyDown are declared as plain private Subs. Nothing connects them to an event, so they never run. The fields they would attach to are probably declared WithEvents, as Label7 and ComboBox2 are here. That suggests wiring through Handles is what the class expects. Maybe an AddHandler exists somewhere, but I still need to check the designer and load code to rule that out, or handlers could fire twice.

I'll add Handles clauses instead of calling AddHandler in FLabel_Load. This is the idiomatic VB style and keeps each binding next to its method. The form-level KeyDown needs Handles MyBase.KeyDown. For F1 to reach it while a child control has focus, KeyPreview probably has to be on, which I should check. FLabel is a partial class split across several files, so the same fix is needed on every handler in the other parts: Click, CellMouseClick, SelectedIndexChanged, ValueChanged, SelectionChanged, Tick, Load, the PrintPage and QueryPageSettings of PD_ScoreLoch and PD_Erfassung, and the QueryPageSettings of PD_Labels. A test should confirm that a label preview draws content, that F1 calls WinHelp, and that TabstripStop still blocks the tab handler when set.